The test project repeats the same small helpers in several classes. Each copy differs a little. There is "save this product with a change and read it back", and there is "record a plain cash sale of N units in a shift". Other tests still build a full sale by hand and type in a total that has to match the product's price. Because of this, adding a test means copying boilerplate, and a price change in a fixture can quietly break a hardcoded total. I want one shared way to do these two set-ups that every test class uses, with no change to what any test checks.

In this screen-test class, `Con` runs the change on the product, saves it through `ProductoRepo.Guardar` and reads it back with `ProductoRepo.Obtener(p.Id)`. `Vender` finds the open shift for `Config.Actual.Caja`, or opens one with zero float. It then builds a `Venta` by hand, taking the total as `p.Precio * cantidad`. Another class has its own `Vender(Turno, Producto, decimal)` that returns the sale number. `ExcelTests` has a `Con` that reads back with `PorCodigo(p.Codigo)`. Elsewhere, sales are written inline with literal totals such as 111m, 25m and 100m. `Tecla` here also calls `OnKeyDown` through raw reflection instead of going through the screen helper.

The problem is duplication that has already started to drift. Each copy fills the `Venta` in a slightly different way. Some set `FormaPago = "EFECTIVO"` and leave out `Cajero`. Others set `Cajero = "Admin"` and leave `FormaPago` out. The inline ones rely on someone having multiplied the price correctly. The shared test-data class `Datos` already owns `Producto` and `Linea`, so it is the natural place for these helpers. I'll move `Con` and `Vender` there. `Vender` takes the shift explicitly and returns the sale number, which covers every caller.

I keep the shift out of the shared `Vender` on purpose. Some callers open a shift with a specific float, some use `Sesion.Turno`, and some close the shift afterwards. Hiding "open one if missing" inside the helper would tie those cases together. This class keeps its one-line wrapper, which does the find-or-open and then hands the shift to `Datos.Vender`. The shared helper takes `Caja` from `t.Caja` rather than `Config.Actual.Caja`. Here the shift is opened on `Config.Actual.Caja`, so the two match. `Tecla` becomes a call to `Pantalla.Llamar` with "OnKeyDown", which drops the reflection code from this file. If that helper doesn't exist in `Pantalla` yet, it has to be added.

Some edge cases need checking. `ExcelTests` read back by code while the shared helper reads back by id. Those should be the same product, but I'll confirm nothing there depends on the lookup path. The hardcoded totals become `cantidad * p.Precio`. For 2 and 8 jabón, 25m and 100m imply 12.5 each, which is consistent. For B1, 111m for 2 implies 55.5, so I need to check the fixture's price before trusting the swap. The line comes from `Linea`, which uses `PrecioPara(cantidad)`, while the total uses the list price. For any product with wholesale pricing at that quantity, the line and the total would disagree. None of the current callers seem to hit that, but it's worth a look. I also need to check what `FormaPago` defaults to when it is left unset. Where the old code set "EFECTIVO" explicitly, a different default could change a receipt or a cash-cut figure.

Every call site has to move over. That covers the `Con` calls across catalogue, export, departments, shortages and inventory value here, plus the `ExcelTests` ones. It also covers the local `Vender` in the printing/sync class and the inline `VentaRepo.Guardar` blocks in the mailbox, USB and till tests. Each private copy then has to be deleted so there is only one definition.

No test should change what it asserts. Stock still drops to 8 after selling 2 jabón. Reprints still show the product, and shift cards and exported files stay as before. The real check is that the whole suite passes unchanged. Any failure there would most likely come from a total or payment default that used to be typed in by hand and is now computed.